Order Entry cannot save in two ordinary cases. If a supplier's name is typed without picking one from the list, there is no address to split, and saving fails with an index error instead of storing the order under that name. If a supplier is created in the screen's New Party panel, the order does not end up tied to a proper supplier record carrying the address, town and sundry-creditor group (17) that were entered. Both should save cleanly: the typed name with blank address fields, and the panel supplier with its full details.

The save path splits txtAddress.Text on '/' and reads txtadd[1], and splits txtTinPanLi.Text on '/' and reads index 2. The comments already warn that the address needs two parts and the TIN line needs three. When no supplier is picked, these fields are probably empty, or at least lack the separators, so saving throws IndexOutOfRangeException. The New Party panel has a second problem. Its save calls GlobalClass.NewParty with an empty data argument, while only fields and vaValues are built for FlgParty 1 and 0. So the supplier's name, addresses, town, tin, srin, licence, phone and group are probably never passed in, and the fmaster row does not hold what the user typed.

For the splits, I will add the missing separators before splitting: one '/' on the address and "//" on the TIN line. Missing parts then come back as empty strings, and well-formed input gives the same parts at the indices read as it does today. I prefer this to length checks around every index read, because it keeps the v1 to v5 assignments unchanged. For the panel, I will build data for both branches. For an insert it is a quoted value list that ends with group '17', the user id and the branch id. For an update it is fname=..., add1=... and so on. Every value taken from the screen has its single quotes doubled, because those values come from user text.

The test creates a supplier through btnNewParty_Click, saves an order, then types a bare name and saves a second order. It asserts that there are no errors. It also checks ordermast joined to fmaster: the panel supplier should show address, town and grpid 17, and the typed supplier should have empty address and town and no matching fmaster row.